The menus' console behaviour is only checked against objects that the gamepad tests build by hand: a menu cursor, a console button and a popup button wired up in a scene of the tests' own. Nothing shows that the real main menu and level select behave this way when the game starts. I want these checked in the actual scenes as the game runs: the main menu's pad cursor and pad-button hint, and the reset dialog's buttons that the pad presses. They should respond only on console.

Today the gamepad tests create a CMenuCursor, a ConsoleButtonInit and a ButtonsPopup themselves, give them sprites and a camera, and then assert that they move and press. That proves the scripts work when wired the way the test wires them. It does not prove the scenes wire them that way, or that the isConsole gate and the joystick names are honoured when the menus load. I will take those pieces out of the gamepad tests' Build and its assertions, and check them in the menu tests by loading startGame and stepping to MainMenu.

The new theory covers three cases: console with a named pad, console with an empty pad name, and a non-console with a pad. Controller detection should be true only in the first case. After loading, the ConsoleButton object should no longer be found. The cursor should be active only on console. I will put it at (635, 355) and hold H and T for a second. It should stop just past the screen's edge, within 640–640.18 and 360–360.18. That range allows for one frame of overshoot at the depth where a unit is a pixel. Off console it should not move at all. A Submit press should switch it to spritePressed on console only.

Next I go to the LevelsScene with Return, click ResetButton and press JoystickButton0. BtnYes should show a sprite named BtnYesPressed on console, and have no sprite otherwise. The other files in this change move the looks and localization tests onto the real scenes in the same spirit. Their scene-building helpers can go.